The battle code still imports NIKU_ENUMS as a namespace, carries stale usings, and keeps an unused SkullStaplerInfo nested class in SeqBattle. I want these files to build against NIKU_ENUMS as it is now defined, and I want that leftover code gone.

Across the SeqBattle partials and related files, `using NIKU_ENUMS;` treats NIKU_ENUMS as a namespace. One file even aliases it to NikuEnums. If NIKU_ENUMS is now a type that holds the enums, which I infer from the need, a plain using directive no longer resolves. `using static NIKU_ENUMS;` brings its nested members into scope, so unqualified references keep working. I prefer that to qualifying every enum reference by hand, because it leaves the bodies of these files alone. I drop the alias instead of repointing it. Names imported statically from NIKU_ENUMS could collide with names already in scope, so I still need to check that.

In this file the nested SkullStaplerInfo class, which derives from SpAttackVar1vsBase, looks unused. I remove it, but I first grep for any reference or a duplicate declaration in another partial. Other files also shed usings like NIKU_DATA, Niku.Ring.Battle.Models and DeviceKit. Each one needs a check that nothing still depends on it. The test is that the project compiles cleanly and the battle sequences still behave the same.